The TXlsxChartReader constructor names its TDrawingMLReader parameter "endpointToken", which hides what the argument really is and makes the constructor hard to read. The parameter should carry a name that states it is the DrawingML reader, with no change in behaviour.

Today the constructor takes a TDrawingMLReader called endpointToken and stores it in the endpoint field. That name says nothing about the parameter's type or role, so anyone reading a call site or the constructor has to look up the type to know what gets passed. I want the name to follow the type, so I'll call it drawingMLReader and assign that to endpoint. The same cleanup is going on elsewhere, such as cvReal becoming encryptionData and checkedExpr becoming formulaRecord.

I'm leaving the endpoint field's name alone. Renaming it would spread into every place the class reads that field and widen the change. Callers pass the argument by position, so renaming the parameter shouldn't break them. I should still search for any call that uses the named-argument form, since that would need updating. Nothing here changes at runtime, so there's no new behaviour for a test to pin down. A build plus the existing chart-reading tests should be enough.